Jumps and falls feel wrong. Gravity is effectively applied twice per frame: about twice gravity when falling and 2.5 times while rising. Also, a player who has stood on the ground carries built-up downward speed, so when they are placed in the air they drop too fast. Jump height should match the configured value, and falls should start from rest.

In JumpController's update, verticalVelocity gets gravity * Time.deltaTime early, next to the terminal-velocity clamp. Further down it gets another gravity step, scaled up while rising. The existing comment already admits this means twice gravity when falling and 2.5 times while rising. Nothing resets verticalVelocity while grounded either, so standing still keeps pushing it down until the terminal clamp stops it. Any later fall then starts at that speed. I'll drop the early step and keep only the lower one as the single gravity step per frame. In its place, while IsGrounded and falling, verticalVelocity goes back to 0. I'm not retuning gravity to match the old feel, because that would leave the two steps tangled together. Both comments need rewriting to match.

In the player test, a second jump with jumpHeight 2 should reach y >= 1 and land back at 0. The first jump loses height to the long frame that first runs its code, so it can't be used for this check. Next the player stands for a second. Then the server sends an AbsolutePlayerTransform placing them at y 500. By the time x reaches -10, y should still be above 4. A leftover downward speed from standing would have dropped them much further.